When an enemy or the player takes a hit that brings health to zero, they only play the hurt animation. Death comes on a later hit, and for the player it takes a third hit after health has already gone negative. A hit that brings health to zero or below should kill at once. The tests should state that rule.

Today FSM_melee.TakeDamage checks parameter.Hp<=0 before it subtracts anything. With Hp 10 and a 10-damage hit, Hp drops to 0 but the state goes to HitPlayer, and only the next hit enters Dead. Player_FSM.TakeDamage is worse: it checks PlayerHp<0 strictly and also before subtracting, so the player passes through 0 and -10 in HitBox before dying. The fix is to subtract first and then compare with <=0 in both methods. Flipping only the comparison would not do it, because the check would still see the health from before the hit.

The enemy test becomes HitThatBringsHpToZeroEntersDead. With 20 starting health, a 10 hit leaves Hp at 10 and plays Enemy_Hurt, and a second 10 hit leaves Hp at 0 and plays Enemy_Die. The player test is changed the same way: a 5 hit leaves PlayerHp at 5 with Player_Hurt, and a second 5 hit leaves 0 with Player_Dying. I also notice that Player_FSM.Start calls Init before it fetches PlayerAnimator, while Idle's OnEnter plays through that animator. I'll move Init after the GetComponent calls, and the test fixture should stop assigning PlayerAnimator itself so the tests cover Start fetching it.